The animated number display only animates correctly the first time. After that sequence has started, later value changes never show: the text stays on the old number. The sequence also stays alive after the component is destroyed. Every update should animate from the last value set to the new one, and nothing should outlive the component.

Right now `Awake` creates one `Sequence` with `SetAutoKill(false)` and keeps it for the whole life of the component. Each animated set appends a `DOTween.To` tween that floors the value into `text.text`, then sets `oldval = newVal` right away. DOTween does not accept new tweens into a sequence once it has started. So appends only work before the first playback begins. Any call in a later frame is dropped, and the label never updates. Because auto-kill is off and nothing ever kills the sequence, it also lingers after the object is gone.

I'll keep appending while the sequence is not yet initialized, so calls in the same frame still chain. When `seq.IsInitialized()` is true, I'll kill it and build a fresh one with auto-kill off. I'll also kill it in `OnDestroy`. Replacing a running sequence cuts off its remaining tween. The new tween then counts on from `oldval`, the last value set, so the text may jump from an intermediate number. I accept that. The prompt views likewise switch from pausing to killing their old sequences.

Tests should cover several cases:
- Two sets in separate frames both animate to the final value.
- Same-frame sets chain one after another.
- Destroying the component leaves no live tween.